The revenue report SQL hard-codes product type categories as bare numbers. It filters on ProductTypeType equal to a literal 1 in the "other accommodation" queries, their reversal counterparts, and the GL-code listing. Nobody reading it can tell which category 1 means. If the numbering of product type types ever changes, these filters will quietly pick up the wrong products and misstate revenue. The filters should name the category they mean, the Extras product type, so the intent is clear and stays tied to the shared definition. Today's query results must not change.

Several SQL strings in this revenue class build a ProductTypeType filter by concatenating the bare literal 1. This happens in lSQLOtherAccom and lSQLOtherAccomReversed, in lSQLOtherAcc and lSQLOtherAccReversed, and in lSql22. That last query uses 1.ToString() inside a nested SELECT against SdlProductTypes. The queries sum transaction amounts for 'Acc' terminal transactions, split by whether the product has a matching GL code, and negate the reversed amounts. The literal decides which product category is counted, yet nothing near it says which category that is.

The problem is readability and coupling, not a wrong result. A magic number in an SQL fragment drifts out of sync silently if the enum it mirrors is ever renumbered, and a reviewer has to know the numbering by heart. The project already has SdlUtils.Enums.ProductTypeTypes, and related code elsewhere refers to Room and Conference through it. So the natural fix is to cast the Extras member to int where the literal sits now. I am assuming Extras is the member whose value is 1. That needs a quick check against the enum definition before I rely on it, because the whole point is that the generated SQL stays byte-identical.

I could turn the type into a SQL parameter, since these queries already use @GlCode, @PreviousDayEndID and @IncludeTax. That would mean touching every place that builds the command parameters for these strings, and it widens the change beyond a naming cleanup. I could also add a local constant, but it would duplicate the enum. Casting the enum inline keeps the string-building pattern the surrounding code already uses. The value is a compile-time integer, not user input, so concatenating it is consistent with the rest of the file.

Some details matter. In the first four strings the cast goes straight into the + chain, so C# converts the int to its decimal string, exactly as the bare 1 did. In lSql22 the original calls ToString on the literal, so I need to wrap the cast in parentheses before calling ToString. Without the parentheses, the ToString binds to the enum member and the cast is applied to a string, which does not compile. Either way the text that reaches the server should stay "ProductTypeType=1". None of the closing parentheses in the SQL should move, because the reversed subqueries end with "))" and the non-reversed ones with ")". The VenueID concatenation, lSql22WHERE and the GROUP BY and ORDER BY tail stay untouched.

Beyond this class, the same cleanup is going on elsewhere. Room and Conference replace the 0 and 2 literals in the statistics and ghost-house queries. The complimentary reservation type, the cancelled reservation status and the levy refund expense type get the same treatment. In this file I should also search for other bare ProductTypeType comparisons I might have missed. Any that compare against a different category need their matching enum member, not a blanket Extras.

For testing, the key property is that each generated SQL string is unchanged. A test could capture the strings built for lSQLOtherAccom, lSQLOtherAcc and their reversed forms, plus lSql22, and assert that each contains "ProductTypeType=1" exactly where it did before. A second check could assert that (int)ProductTypeTypes.Extras equals 1. That way, renumbering the enum shows up as a failing test rather than as silently shifted revenue figures.